The fight tests cover story stages, losing, revives and retries, but nothing exercises endless mode or challenge mode from start to finish. Those runs behave differently: the score climbs, a new best is flagged, the difficulty steps up over time, the run ends only on death, the result should be saved as the mode's best, and retrying consumes a play or diamonds. I want a test that drives both modes from stage start through death, the results screen and a retry, so regressions in scoring, saving and retry costs are caught.

Today the `Fight` helper takes a profile past the tutorial from StartUI, sets `GameModel`, `curtrackid` and `CurSceneName`, loads the scene and waits a tenth of a second. Any Android-side switch, like "JieSuan", is sent by the test itself after the scene has already loaded, as the story and losing tests do with `Engine.UnitySendMessage("ReturnKey", "JieSuan", "true")`. For endless and challenge runs I also want "Isdrop_B=false", and a switch like that is probably read when the scene starts, so sending it afterwards may be too late. I'd rather have every such switch go out before `Application.LoadLevel`.

So I give `Fight` a trailing `params string[] sdk` of "Key=value" strings and send each one to "ReturnKey", split on '=', ahead of the load. This is simpler than adding a separate boolean per switch and keeps the call reading like the settings it mimics. The story and losing tests then pass "JieSuan=true" through the helper and drop their own send. That moves their switch earlier than before; I expect it to make no difference for them, but it is worth watching when they run. Because `scene` has a default and `params` must come last, callers that pass switches also have to spell out the scene "1".

The new test takes the endless run first. I seed the random state, call `Player.wujinmoshirecord 100` to set a low best, and after a short wait the score panel's "New" marker should be on and the label should read above 100. The monster cap starts at 5; after a longer wait a boss should exist, and later the cap should be 6 with `CurAtkPer` at 1.5. Dying is done by a blow of 100000 through `CenterFPU.BeATK` followed by the revive panel's close, which I wrap in a small helper since both modes need it. Once the gift packs are dismissed and the win panel shows, the saved `wujinmoshiscore` should lie between 20000 and the on-screen score, the output should carry the activity line for level 33, and tapping Again should leave `UnlimitedModelHave` at 9 and build a fresh `TrackMange`.

The challenge run uses scene "2". I burn three plays with `Player.taozhancountuse` so none are left, wait for the boss, and check `CurAtkPer` at 6. After the same death and results, `tiaozhanmoshiscore` should be positive and level 34 should be logged. With no plays, Again should open the buy panel with item type 5; closing it, adding 25 diamonds and tapping Again again should charge 20. The remaining diamonds land between 5 and 13 because the cards turned on when leaving may hand out 8, so I assert a range rather than an exact figure.

Timing is the fragile part: boss arrival and cap steps are tied to elapsed game time, so the waits have to sit clearly past the thresholds, and a fixed seed keeps spawns steady. The specific numbers I assert, such as the cap values, attack multipliers and level ids, still need a look against the mode setup to confirm they come from there rather than from chance.

The old `Scratch` theory tracked boss fights per track and is no longer what I'm investigating; I turn it into a single endless-mode probe that logs game time, boss timer, stop flag, enemy count, time scale and cap every half second, which is how I find the waits the real test relies on.